Two cleanup paths in the audio stream networking code can fail. When handling a new inbound connection throws, shutting down the half-set-up socket can itself throw, so the socket is never closed. Also, resetting the list of pending hole-punch attempts can race with other threads touching that list. Both cleanups should complete reliably.

In the inbound connection error handler, connHandler.Shutdown(SocketShutdown.Both) runs before connHandler.Close(). If the socket is not connected or is already torn down, Shutdown throws, so Close is skipped and the socket leaks. A new exception also escapes from inside the handler that was meant to contain the first failure. I'll wrap only the Shutdown call in a try/catch that swallows the exception, so Close always runs. I'm not putting Close in a finally block because the lone failure point here is Shutdown.

Reset walks activeAttempts and clears it without taking a lock, and its doc comment says as much. If another thread adds or removes attempts meanwhile, the foreach can throw or miss entries. I'll lock activeAttempts, the same object other code probably locks on (I still need to check that). I'll iterate over a ToList() snapshot in case hp.Close() changes the list, then Clear() inside the lock. The comment needs updating to say the lock is held. A test should show that Reset with concurrent additions doesn't throw and leaves the list empty. A second test should show that a connection whose Shutdown throws still gets closed.